The project does not build cleanly under every VB compiler setup we use, including the Mono toolchain. The loop that upgrades the WhatsApp purchase order history table is one spot where the compiler cannot settle on a type. It should compile everywhere and behave exactly as it does today.

The schema upgrade for dbo.WhatsAppPurchaseOrderHistory loops over an inline array of two guarded ALTER TABLE statements. One adds SourceName as NOT NULL with a default, and the other adds a nullable EstimatedTotal. Each statement runs through its own SqlCommand. The loop variable sql has no declared type, so its type depends on local type inference. When inference is off, or the compiler handles it differently, sql probably becomes Object. Passing that to the SqlCommand constructor then either fails under strict checking or turns into a late-bound call.

I'll declare sql As String. That is a local fix that needs no change to project-wide options, and turning inference on globally could shift the meaning of other code. The same untyped loop pattern appears in other setup routines, and I'm fixing those in the same pass. The SQL text and its execution order stay unchanged. To check it, build with the target compiler. Then run the upgrade against a table that lacks both columns and against one that already has them, and confirm the second run does nothing.